Adding an observation to a service inspection is slower than it should be. To check that the entered observation exists for the inspection's type, the dialog loads every observation for that type and scans them in memory. It then does the same with every severity of the observation to check the entered severity. Types with many observations or severities pay for this on every save. I want each check to look up just the one matching record. The validation messages and the outcome of adding the observation should stay as they are today.

Today `TypeObservation` builds an `OwnedComponentCollection` for `m_MON_SERVINSPTYPEOBS`, sets its `OwnerKey` to `Inspection.InspTypeKey`, and walks it looking for an `ID` equal to `Observation.ObservationID`. When nothing matches, it sets "NoSuchObservation" on `EBObservation` and returns null. The save handler then builds a second owned collection of `m_MON_SERVINSPTYPESEV`, keyed by the observation's `ObservationKey`, and scans all of it with a `found` flag. It never stops early, even after a match. These are two full loads done only to confirm that one row exists.

The plan is to use `ComponentStore.LoadWhere` from `Welririx.Data`, filtering on the owner column and the ID together, and to branch on `IsNoDataFound`. For the observation, I load straight into a component from `NewComponent(m_MON_SERVINSPTYPEOBS)` and return it. Its `ObservationKey` is then filled in for the severity lookup. For the severity I only need to know whether it exists, so a throwaway component is enough. That also lets me fold the check into the existing `IsNullOrEmpty` condition, so an empty `SeverityID` still skips it. The inspection-type lookup in the other editing page gets the same treatment, and I prefer that to writing a caching helper or a per-type query method. I'm assuming the column names "InspTypeKey", "ObservationKey" and "ID" match what the owned collections filtered on. I still need to confirm that against the component definitions. I also need to check whether the store's string comparison follows database collation, because that could differ from the exact C# `==` used before.

Tests should cover several cases. A valid observation ID for the inspection's type is accepted. An unknown ID, or one that belongs only to a different type, sets the `EBObservation` message and does not add. An empty severity skips the severity check. A severity from another observation sets the `EBSeverity` message. In every rejected case, `Observation.Add` must not be called.